When this control is unloaded, its drag-start and drag-end handling stops. If the same instance is loaded again, for example after moving between tabs or being re-parented, dragging no longer behaves as intended. The control should recover its drag handling every time it is loaded again.

The constructor hooks DragStarted, DragEnded and Unloaded. FrameworkElement_UnloadedHandler detaches all three, probably so the control does not stay referenced through those events. WPF can raise Unloaded and then Loaded on the same instance, and nothing reattaches the handlers when that happens. After the first unload the control silently loses its drag behaviour. I also don't want to drop the unsubscribe, because it is probably there to avoid leaks.

I'll subscribe to Loaded in the constructor. The new handler re-adds the DragStarted, DragEnded and Unloaded handlers. Loaded also fires on the first load, while the constructor subscriptions are still in place. So each add is preceded by a remove, which keeps every handler attached exactly once. Loaded itself stays subscribed, and that is what lets recovery happen. A test should unload and reload the control, then check that a drag calls each handler once, not zero or twice.